The document audit for a stored document has no data behind it. The DMS's own audit records for a document, meaning its events, users, times and status changes, cannot be read back by repository and object id. Users need to see a document's full DMS history, newest first, including status changes and system-generated events.

Today this data access class reads the viewer's own audit trail, for example through paged reports that return AuditTrailReport. Nothing in it reads VWR_DmsAuditTrail. The service contract is gaining BindAllAuditTrailInfo(objectId, repositoryKey, credential), which returns a DataTable, and that method needs a query underneath it. I am adding a method that selects one document's rows, filtered by RepositoryKey and ObjectId. It returns a DataTable rather than entities because the service later splits the same table into status changes and "dm_..." system events. I alias the columns to the names a DMS audit record uses: event_name, user_name, time_stamp_sort, old_status, new_status and description. That way the downstream filtering and the UI can treat the table as a DMS record. The values are bound through the existing P helper, not concatenated into the SQL.

Ordering is EventTime DESC, which gives newest first. I add Id DESC as a tie-break so that events sharing a timestamp keep a stable order. The repository key is a long while the test inserts an int key, and this probably still needs checking against the column type. A test should check three things: that only the rows of the given repository and object come back, that they arrive newest first, and that a null new_status passes through unchanged.